When a policy is issued under accepted coinsurance, the ceding company and its share are saved with the policy. An endorsement of that policy (an addition) does not keep the coinsurance companies, so the annex is saved without its cedente. Endorsements should carry over the policy's coinsurance companies: the cedente for accepted, and the companies for ceded. Without that, the endorsement's coinsurance data is lost.

Right now, starting an endorsement on an existing policy builds the accumulated data. It creates the new row with vigencia and document type, calls Iniciar, and then calculates the policy value. Nothing brings over the PolizaAseguros rows, which hold the coinsurance companies. The new annex therefore starts with an empty coinsurance set, and on save SOL_SEGURO_POLIZAS_COASEGURO gets nothing for anexo '1'. I plan to copy those rows right after Iniciar, and only when poliza > 0. I read them with Traer_Filtrado on SOL_SEGURO_POLIZAS_ANEXO_C for anexo "0" and take the table at the PolizaAseguros index offset by one, feeding each row through Copiar. I prefer that to asking the user again in the reinsurance dialog or duplicating rows at save time, because the data then belongs to the annex like any other copied data and stays editable. A new policy (poliza 0) is left alone. Reading from anexo "0" always takes the original annex's companies, which is probably right for both accepted and ceded coinsurance, but later endorsements that changed companies would not be reflected. That still needs a look.

For the test, I extend the existing accepted-coinsurance case and rename it to cover endorsements. After the policy is saved, I endorse it with Endosar for 182 days, fill it with Llenar, and save with btonGuardar. Then I assert exactly one coinsurance row for anexo '1' with codigo_compania 1.